When the important-notices popup is closed before its load reply comes back, and the reply has nothing unread, the popup's loading state is never completed. The popup is left showing as loading. A popup closed early should still see its reply through to the end, so that its loading indicator clears and it does not stay stuck in a half-finished state.

ForceNotifyVM loads the unread important notices when it is activated. If nothing comes back unread, it closes itself through the TaskCompletionSource it was given. CloseCmd closes it too. When the user closes it before the reply arrives, the later reply handling probably sees the popup as already closed and returns early, so LoadingVM.IsLoading is never reset. The likely cause is that the close and the reply both race on the same completion source, or the handler bails out once the popup is closed, and the step that ends loading gets skipped. The fix I want is for the reply path to always end loading, whether or not the popup has already been closed. Completing the source must also stay safe when it is already done.

The test marks notices "01", "02" and "03" as read through InformationViewModel.UpdRead without awaiting. It then waits until a throwaway popup finds nothing unread. After that it opens a real popup with LoadingVM.Init, activates it, and closes it at once. It asserts that the close completes within 5000 ms and that IsLoading eventually turns false.